The test canvas helper names its simulated mouse actions Down, Move and Up. These names are terse, and Move is easy to confuse with moving the control itself. The helper methods should get clearer names so the drag, resize and selection tests read like the gestures they simulate. Test behaviour must not change.

The test canvas subclass wraps the protected mouse handlers. Down(pX, pY) raises OnMouseDown with a left-button MouseEventArgs and one click. Move raises OnMouseMove with zero clicks. Up raises OnMouseUp with one click. The names are the problem. Move sits on a Control-derived type and can be mistaken for control movement. Down and Up do not say that they act at a point. I will rename them to PressAt, MoveTo and ReleaseAt. I keep the same signatures and the same event arguments, so each call does exactly what it did before.

I choose a rename over adding aliases so that only one vocabulary remains. Every call site in the canvas tests has to be updated: selection by click and rubber-band, item moving, sizing, KeepProportion resizing, the multi-unit handle cases, and the readonly-mode test. Other test files may also call the old names and still need a look. No new test is needed. The existing assertions on selection, locations, areas and event counts should pass unchanged, which shows the behaviour is the same.